When a client initializes an entity, its health update during spawn (for example a transport's smoke) relies on the client half, but that half is only set up after the spawn. Transports can come up without their client-side damage visuals. The client half should be ready before spawning.

Today Initialize adds the entity to EntityCollections.Entities, calls Spawn with the current position, rotation and parent, and only then sets up the halves. On the client branch it calls clEntity.Initialize and sets clEntity.enabled. Spawn restores full stats and triggers the health update, and on a client that update touches state the client half builds in its Initialize, such as a transport's smoke. So the update runs against an uninitialized client half.

I will move clEntity.Initialize ahead of Spawn, guarded by manager.isClient, and leave enabling the component where it is, after the spawn. I am not moving the whole client branch up, because enabling early could start per-frame behaviour before the entity is positioned. The server path keeps its order. Subclasses that override Initialize and expect clEntity to be uninitialized during Spawn may need a check. A test should spawn a damaged transport on a client and confirm that its smoke appears without any error.